Renaming a stock card can also rename receipt lines that belong to a different card. Two cards often share a name, for example variants of one product. If I open one of them, change its name and save, lines on past receipts that point at the other card seem to pick up the new name too. Old sales and purchase documents then show the wrong product. Saving a card should only touch that card's own history. Lines of any other card with the same name must keep their name, and the save should show no error.

My guess is that frmStokKarti's save carries the new StokAdi into FisKalemleri.UrunAdi by matching on the old name, not on the card's StokID. Once two cards share a name, that update reaches every line carrying the name, whichever card it belongs to. The related barcode-label work points the same way. There, loading a receipt's lines for printing should give a single row with the line's quantity and barcode when two cards share a name. Both come down to treating the product name as an identifier. I still need to read the save code to confirm this.

The fix I have in mind keeps the propagation but scopes it to FisKalemleri rows whose StokID is the edited card. One option is to stop propagating names altogether. I don't want that: the existing test in this class that reads back "TEST KALEM" probably relies on the rename reaching the card's own lines. I also need to think about lines with no StokID. A name match would have renamed them; a StokID match will leave them alone. That seems right for lines that were never linked to a card.

The test has to pin down the collision. I insert card CAY-B with a Satış Fatura line SF-CAY pointing at it, then card CAY-A with the same name "TEST ÇAY". I open frmStokKarti on CAY-A, the way a double click in frmStokYonetimi does. Then I set txtStokAdi to "TEST ÇAY 1 KG" and press btnKaydet. The assertions: no dialog titles were captured, CAY-A now carries the new name, and the SF-CAY line still reads "TEST ÇAY".